The sound-shape audio zones exist in the codebase, but nothing in the game uses them. The sea and the pond have no ambient sound, so walking along the beach or past the pond is silent. I want the sea to be audible from the beach, with its sound following the player along the shore, and I want it to fall silent once the player walks inland. The pond should behave the same way from its banks. The only test of this feature checks an isolated zone built by hand. It should instead check what a player actually hears in the running scene.

Right now the only thing touching RenneLio.SoundShapes is a unit-style test, AudioZonesFollowTheNearestTargetInsideTheirShape. It boots a bare TestWorld, builds an AudioZone by hand with a box, an AudioSource and a tracked listener, and asserts on ClosestPoint and on where the source moves. It also builds a cube mesh to exercise Mesh mode. This proves the component's geometry works. It says nothing about whether the game has any ambience, and in fact the scene setup never creates a zone. That gap is the real problem: the feature is tested but never used.

My plan is to add the zones where the scene is assembled. A small helper, CoreAudioZone, creates a box zone with a size and a trigger distance, plus a looping child AudioSource routed to the sfx mixer group with playOnAwake off, so the zone controls when it plays. I use it in two places. One zone is the sea, centred at x 55 with a box 40 wide east of the island. The other is the pond, whose zone is parented to the FishingWaterZone and uses that zone's BoxCollider center and size. If the pond or its collider is missing, the pond zone is skipped. I could have used Mesh mode to match the water shapes, but boxes are simpler and the sea and pond water are roughly box-shaped anyway.

With the zones in place, the test should describe what the player hears rather than repeat the geometry checks. The new test puts the player on the beach at x 30, facing west and inland. After a few frames it checks two things. First, "Sea Ambience" is playing. Second, its source sits at x 35, the near face of the sea box (55 minus half of 40). That pins both the tracking and the box extents. Then the test holds W until the player is at x 18 or less, giving up after 600 frames. It asserts the player actually got there, so a stuck walk fails clearly instead of passing for the wrong reason. Finally it asserts the sea has stopped.

Stopping at x 18 relies on the sea's trigger distance of 12 from the box face at 35, which puts the edge at 23, so 18 is well clear of it. I still need to check that triggerDistance really starts and stops playback the way I expect, and that it is set through the private-field helper. Once the test no longer references AudioZone directly, the RenneLio.SoundShapes using in the test file can go.